When the app is started to capture straight away, pressing Clear on the capture toolbar closes the whole app instead of just resetting the selection. Closing the outline window should still count as a cancel and end the session. Full-screen captures should be flagged as capturing, like other captures presumably are.

Today the click handler plays the right sound and then, whenever _instaCapuring is set, calls Close() no matter which click it was. Clear does not end a capture; it only resets it, so closing there is wrong. I'll keep the close for every other click type and skip it only for ClickFunction.Clear. That raises an edge case. When the outline form closes, the capture object sets Canceled and raises OnClicked, but it leaves _clickType as it was. If the last click was Clear, instant mode would never close. So the outline's FormClosed handler must set _clickType to ClickFunction.Cancel first.

Clear is meant to clear the hot key picker. A click on the toolbar button should not move focus off that picker, so the button becomes non-selectable. That would break PerformClick, which checks CanSelect, so it should check Enabled and Visible instead. CaptureAllScreens and CapturePrimaryScreen also need to set Capturing = true before Hide(). Other code probably reads that flag, so I still need to check who uses it. Tests should cover four things. In instant mode, Clear keeps the form open. Closing the outline closes it. Both full-screen paths set Capturing. PerformClick still fires on an enabled, visible button.